When a signer's certificate was issued by a CA that is not among the user's trusted roots, the signing flow should stop and report "-Debe instalar el certificado raíz y/o intermedio (...)" as an error. It should not append that message and go on checking. This needs an end-to-end test that runs with a signer whose store lacks the trusted roots.

Today the certificate checks in the signer build up one `mensaje` string. An expired date, a CRL failure and a broken chain from `Valida_Cadena_Confianza` each add their text, and the checks keep running. I want the chain failure to return right away with its message. The same goes for an expired date and for the exact "-El certificado esta revocado" CRL result. Other CRL errors still fall through. To pin this down end to end, the test environment in `Entorno` needs a signer with a certificate that is valid but not trusted. I'll make a third store, `FirmanteSinRaiz`, for the same RUN as `FirmanteA`. In the constructor I'll delete its `.config/.mono/certs/Trust` directory, so Mono has no root to build the chain against.

The test comment should now say "the signers' certificate stores", since there are more than two. The failing-check theory gets an optional `raizDeConfianza` parameter, defaulting to true, so the existing cases keep using `FirmanteA`. A new case signs 1_1 with keys "Home Return" and expects the reply to be number "-1" with text that starts with "Error: -". Its motive is "-Debe instalar el certificado raíz y/o intermedio (PartialChain)". PartialChain is probably the status Mono reports when the root is missing. Deleting the folder assumes `Almacen` puts trusted roots at that path, which still needs a look.